When FacitCom starts with no arguments, it crashes with an unhandled exception instead of quietly doing nothing. A bare launch should end cleanly, with exit code 0 and nothing written to log.txt or posislem.txt, as an unknown action already does. HuginPOS should behave the same.

Right now the switch reads args[0] directly. With an empty args array this throws IndexOutOfRangeException before any try block is reached, so the process dies with an unhandled exception. This happens after log.txt and posislem.txt have been opened for append. An unrecognised action already falls through and does nothing, so the simplest consistent fix is to treat a missing action the same way. I can switch on null when args is empty, which no case matches. That is better than wrapping the whole switch in a try, because it keeps the "do nothing" path identical to the unknown-action one. A missing port name, args[1], is a separate matter: the comment should say it gets logged, and that claim still needs checking against the case bodies.

HuginPOS has the same flaw and gets the same guard. The tests need a way to launch each program with no arguments at all. They should also assert a zero exit code. For both programs they should pin down that log.txt and posislem.txt stay empty.